The export and table geoprocessing tools cast the parameter to object every time they call m_GPUtilities.UnpackGPValue, as in UnpackGPValue((object)gpParam). The cast adds nothing, and it clutters the validation blocks, which are otherwise nearly identical across tools. It also makes readers wonder whether the cast is needed for some reason. I want these calls to pass the parameter directly in this file and in the sibling tools that use the same pattern. Behaviour must not change: validation fallbacks and the reading of parameter values should work exactly as they do today.

In this export tool, each validation block follows the same pattern. It runs when aMessage.IsError() is true. It fetches an IGPParameter from paramvalues by index (0 through 3) and unpacks it with m_GPUtilities.UnpackGPValue((object)gpParam). It then looks up the configured ApLayer for a tag such as "OBSVARS", "FLOB", "FLOBFACTORS" or "DISVARS", builds a replacement value with ApConfigGP.GPValueFromApLayer, and packs that value back into the parameter. The same four blocks appear again further down the file. The execute path unpacks parameter 4 the same way to read strDROBFile as text.

The explicit (object) cast on the UnpackGPValue argument is noise. As I understand the ArcObjects interop signature, UnpackGPValue takes an object. An IGPParameter, or whatever get_Element returns, therefore converts to it implicitly, and the cast only widens a reference that the compiler would widen anyway. Nothing at runtime depends on it. The generated IL should be the same either way. So the goal is readability, not a fix.

The one thing that could make this less than a pure no-op is overload resolution. If UnpackGPValue had several overloads, dropping the cast could bind a call to a different overload. I will confirm in the IGPUtilities definition that there is a single UnpackGPValue accepting object before touching anything. If that holds, every call site resolves to the same method.

I am keeping the scope to the UnpackGPValue calls. The neighbouring PackGPValue(layerGPValue, (object)gpParam) calls carry the same kind of cast. Those calls are a separate method with its own signature, and I would rather check that signature on its own than fold it into this pass. They stay as they are for now. I also leave the surrounding statements alone: the GetApLayer lookups, the tag names, the indices, and the alignment quirks in the spacing. The change stays narrow and easy to review.

The same pattern repeats in the sibling tools, so I will apply the change there too. In the table tool, parameters 7, 8 and 9 fall back to "CELL2D", "BASIC" and "CELLINDEX", and parameter 0 is unpacked before the feature class is resolved. There is also a bare call, UnpackGPValue(paramvalues.get_Element(10)), whose result is discarded. I drop the cast there as well and leave the discarded call in place, since removing it is outside this cleanup. The recharge parameters tool does the same thing for indices 0 through 5. Other tools probably follow the same template, and I will search for every "UnpackGPValue((object)" occurrence so the project ends up consistent rather than half-converted.

For verification, the main check is that the solution compiles with every call binding to the same UnpackGPValue. After that, behaviour should be unchanged. A test should pin down that when a table parameter fails validation, the tool still replaces it with the dataset configured for its tag, for example the "FLOB" fallback at index 1 in this file. It should also confirm that the execute path still reads the DROB file path from parameter 4 as text. If those pass before and after, the cleanup has done what it should.